The internet charges screen for a location shows charges that cannot be saved. The list is read straight from the database into its own separate set of data. When a user adds, edits or deletes a charge there and then uses File > Save, none of it reaches the database. The same happens right after posting internet usage for a billing period: the list that comes back is not part of what File > Save writes. The charges shown should belong to the loaded data, so that changes made there are saved the same way as every other edit.

Today GetAllExternalTransactions wraps a fresh DataView around the tblExternalTransaction table of a DataSet returned by Sys.DB.GetInternetUsageTransactions(), filtered by SiteIDFilter(). That DataSet is detached from the system's loaded data, so SaveChanges never sees edits made through it. PostExternalTransactions does the same thing with the DataSet from PostInternetUsageTransactions, so the freshly posted rows are also orphaned. That is the cause: the view sits over the wrong table.

I want the view to sit over the loaded table, Tbl("tblExternalTransaction"), returned through View(...) with the same filter and the "ClientCode" sort. The loaded table may be stale, because posting inserts rows on the server, and the log-in data may probably not hold all of them. So I still read from GetInternetUsageTransactions and merge. I could clear the table and reload it, but that would drop pending edits the user has not saved yet. Instead I remove only this location's Unchanged rows and import fetched rows whose RefNo is not already present via Rows.Find. Added, modified and deleted rows survive and still go out on save. This relies on RefNo being the table's primary key, which I should confirm. ImportRow keeps the rows Unchanged, so they won't be re-inserted on save. Doing the removals inside For Each over t.Select is fine because Select returns an array, not a live collection.

With that in place PostExternalTransactions can ignore the DataSet from the post call and just return GetAllExternalTransactions(). That way the posted rows come back into the loaded data too, after the billing period's Posted flag is set. While in this file I'll also switch the Tax line in Site from IIf to If. IIf returns Object and evaluates both branches; If is typed and short-circuits.

A test should create a client and an internet item, post usage for a period, and check that the returned view has the posted charges. Then it adds a manual charge through the view, calls SaveChanges, and confirms the row is in tblExternalTransaction. Calling GetAllExternalTransactions a second time with unsaved edits should keep those edits.